The appointment book tests only prove that the edit form books a client when everything is in order. Nothing checks the refusal paths. Two cases matter: pressing OK with no client chosen, and booking at a time outside the practitioner's working hours when the user declines the warning. In both, the form should show the right message and save nothing. A regression here could silently create stray or unwanted appointments. I want test coverage that pins down the exact messages and confirms the database holds no new appointment afterwards.

The one existing edit-form test, DoubleClickOnAPractitionersTimeBooksTheClientThroughTheEditForm, does everything inline. It creates a client in its own UnitOfWork, opens the main form and book, and double-clicks Sam's cell at 11:00 via ClickCell. It drives the AppointmentEditView_Grid through Dialogs.Answer with a drive callback that sets cboClients.EditValue and clicks btnOK, then closes the main form in a Finally. Afterwards it reads back the single appointment for that client. It passes only drive:= to Dialogs.Answer, so any other dialog gets whatever default that helper uses.

The refusal cases need the same double-click-and-drive sequence, but with three things varied: the time, the client (including none), and how every other dialog gets answered. If I copied the inline block twice more, the Try/Finally and the cast would be repeated three times. So I'll pull the sequence into a shared function. It takes the practitioner ID, time, client value and a DialogResult, and returns the list of captured dialog texts. Client creation and the per-client appointment query become small helpers too. The existing test then collapses to a few lines with the same assertions it has today. I'm assuming Dialogs.Answer accepts the answer as its second positional argument, ahead of the drive callback. That still needs a look at its signature before I rely on it.

The client parameter is typed Object rather than Guid, because the no-client case has to assign Nothing to cboClients.EditValue. A Guid would give Guid.Empty instead of an empty selection, which may not trigger the same validation.

The new test covers two scenarios against one seeded book. First, OK with no client and every dialog answered Cancel. I expect the edit form as the first captured entry and "No Client Selected: You must select a Client before setting the Appointment" as the second, so I assert said(1) exactly. Second, a fresh client booked at 18:00. The comment records that Sam's hours end at 18:00, so that start should fall outside them, and the user answers No. Here I only assert that said(1) starts with "Validate Start/End Times: The Appointment time falls outside of the usual Working Hours." The full text probably goes on to ask a question I don't need to fix word for word.

For persistence, I assert the new client has no appointments at all. I also assert the total appointment count stays at 2. That total guards the no-client case, which has no client to filter by. It rests on BookTwoPractitioners seeding exactly two appointments, which I should confirm, since the count would otherwise be wrong from the start. The 18:00 boundary is also worth checking in the working-hours logic. If the end is treated as inclusive, 18:00 might not prompt, and said(1) would be missing or different.

AppointmentsOf and the count query each open a UnitOfWork that is never disposed. That is acceptable for a short test read but worth keeping in mind. Together the tests pin down three things: the successful booking still lands on the right practitioner and start time, each refusal shows its specific message as the second dialog, and neither refusal leaves a row behind.